In the morning smart class, Carla's walk out is missing two beats. When the player leaves the science classroom through the door upstairs, the teacher never gets a say, so the smart class can be walked out of as if it were any other morning. Upstairs, the hall monitor's trigger is placed along Carla's route but does nothing when touched, so he never stops the pair. Wanted: the science teacher speaks before letting a smart-class player out, while other mornings keep the ordinary door behaviour. The hall monitor should stop Carla and the player on touch. The Carla mission playthrough should cover both.

The part that runs for the morning period finds the ScienceTeacher in the science classroom and hooks the world event's start to seat a smart-class player once loading ends. It builds two invisible triggers along Carla's route, CarlaHallMonitorTrigger upstairs and StevieCarlaTrigger downstairs, and turns off both colliders until her walk out enables them. Only Stevie's trigger does anything. It is touch-activated and starts Carla.StartStevieConversation. The monitor trigger gets dontLoadXML but neither activateOnTouch nor a listener, so touching it does nothing. The classroom door is left as built, so it simply leads upstairs.

For the door I could add a branch in this setup code on whether the player is in the smart class. The teacher already has CheckLeaveSmartClassroom, though, and it probably decides that itself: he has his say and then calls ChangeToUpstairs, and on other mornings it acts like the plain door. So I look up Interactables/DoorToUpstairs under the science room, clear its triggeredEvent listeners, and add teacher.CheckLeaveSmartClassroom. I have to clear the old listeners, or the room change fires alongside the teacher's check and skips his line. I still need to confirm that the door object sits at that path, because Find returns null and the GetComponent call would then fail at setup time.

For the monitor, I make the trigger touch-activated and have it call Interact(16) on the HallMonitor found in the scene. Line 16 should be the one that stops the pair and switches the trigger off through HallMonitor.DisableCarlaMonitorTrigger, which I should check. I look up the monitor at touch time rather than at setup, so his placement when the setup runs doesn't matter. The existing line that disables both colliders stays last, so the triggers still start off.

The summary comment should mention the door check and the monitor's touch. The Carla mission test's morning input needs an Interact press after the door, for the teacher, and another upstairs after a short step, for the monitor, before going down to Stevie. The test should confirm the run still reaches Stevie's trigger and the bell. Recess and support inputs may shift too, though this setup wires the teacher's door check only for the morning. Those sequences need rechecking.